In several of the production forms, the body of the data-loading method's try block sits at the same indentation as the try keyword itself. The code runs correctly, but it reads as if the statements sit outside the try. That makes it harder to see what the catch actually covers. I'd like the try bodies indented one level deeper, with every statement and comment nested under its try. Behaviour, comments and logic should stay exactly as they are, so reviewers and future editors can see the exception scope at a glance.

The method that fills the grid in this form wraps its work in a try with a catch of Exception. Everything inside that try is indented as though it were a sibling of the try, not its body. It fetches the user info and, when a user comes back, builds requestModel from txtName, lblSolutionId and lblOrderId. It then calls GetProductMesPagedAsync, binds dtGridView and writes the paging labels and txtCurrentPage. The closing brace of the if lines up with the try, which makes the brace structure look off by one even though it compiles and behaves as intended.

The only problem is readability. A reader scanning the method sees statements that look like they come before the try or follow it at the same level. That matters here because several things inside can throw: Int32.Parse on lblOrderId.Text, Convert.ToInt32 on the process id, and the service call. Someone reasoning about which failures reach the catch should not have to count braces. The same mis-indentation shows up in the matching methods of other forms, such as FrmProductionVoltage, ProductionForm and the WifiScan form, so I plan to fix them together for consistency.

I'll shift every line of the try body one indentation level to the right and leave the tokens alone. I could run a formatter over the whole solution instead, but that would likely touch unrelated lines across many files and bury this in noise. I could also restructure the body, for example by inverting the null check on userInfo into an early return. That would change the shape of the code and ask the reviewer to check semantics, which defeats the point. A pure whitespace change is trivially verifiable.

There are a few details to watch. The explanatory comments have to move with the statements they describe. These include the ones about the "$$" marker for an empty barcode, the page size falling to 0 when the config key is missing, txtCurrentPage_TextChanged being raised, and the copy-back of server paging values. None of them may be reworded. Blank lines inside a body, like the one in FrmProductionVoltage, should stay where they are. The try keyword, its opening brace, and the catch line keep their current indentation, so only the contents between the try braces move. I must not accidentally re-nest the requestModel copy-back lines outside the if block, because they belong inside it.

Nothing else has to change. No signatures, calls, strings or comments differ, and the catch body stays as it is. The other forms with the same pattern get the identical treatment, and I should check whether further forms share this method shape and need it too.

There is no new behaviour for a test to pin down. The check is that the code still builds and that a whitespace-insensitive comparison of each touched method against its current form shows no differences. Brace balance should be confirmed by the compiler rather than by eye. If the project has any formatting or style check, these methods should now pass it for indentation.